The encrypted-password login test builds its Config by hand, leaving the database type and connection string empty, so Login has no way to reach the test database. The test should use a Config pointed at the test server, built the same way across tests.

Right now the encrypted login test makes a Config with FormatterServices.GetUninitializedObject and sets only EncryptPassword before putting it into Login's private "cc" field. CfgDbType and CfgDbString stay unset, so anything Login reads through that config probably has no connection to the "encrypted" database. The config-reading test does the same construction but also sets CfgDbType to "SQLCLIENT" and CfgDbString to servers.Db(...). The two copies have already drifted apart.

Instead of copying those two settings into another test, I'll move the construction into a Config(db) method on the shared Servers fixture, keep the existing comment with it, and have both tests call it. Each test file then no longer needs the System.Runtime.Serialization import, and the fixture file needs it plus milaVan.Configuration. The login test still sets EncryptPassword on the returned object. It should show that the user inserted with Servers.Protect("pw") is checked against the database the config names. The config-reading test should still read the plain and decrypted Login values.